In the popup classes, local variables carry generic names like `component` or numbered names like `campaignUnlockPopup2`. These say nothing about what the variable holds. Rename them to describe their role so the code reads more easily. Behavior must not change.

In MailBoxPopup's item-population loop, each instantiated prefab's `MailBoxButton` is held in a local named `component`. That name only says it came from `GetComponent`, not that it is the button being configured, positioned, activated and added to `items`. The same pattern appears in the `SetUnitTexture` helpers of MissionPopup, LoseLevelPopup and CampaignUnlockPopup, where the `TweenPosition` is called `component`. CampaignUnlockPopup's forced branch also uses `campaignUnlockPopup2`, a numbered name that suggests a clash which probably no longer exists there. I'm renaming these to `button`, `tween` and `campaignUnlockPopup`.

This is a pure rename, so the only risks are shadowing or collisions. In the loop, `button` must not clash with a field or an outer local, and I still need to confirm that `buttonPrefab` is the only similarly named member. The unnumbered `campaignUnlockPopup` must not collide with another local in the same scope of that method. No test is needed beyond a clean compile and unchanged popup behavior.